The generated data-access classes for our SQLite tables cannot store a real NULL. If a field is marked null, through SetNull, by assigning null, or because it was never set on a new record, Save writes 0 for numeric columns (an empty string for text in some classes) in both INSERT and UPDATE. Reloading the row then shows the field as set to 0, so "unset" and "zero" can no longer be told apart and a null does not survive a save and reload. Fields flagged null should be saved as database NULL, and the comments describing this behaviour should be corrected to match.

In the video_instrument_tactic class, Save builds one parameter per column for both branches. The INSERT covers id_instrument_family, recording_order and tecnica_num as @val1 to @val3, and the UPDATE sets the same three columns and matches the key with @val4. Each parameter is chosen with a ternary on IsNull for its field. When the field is flagged null, the parameter is an Int64 with Value = 0. Otherwise it carries the backing field. So the null dictionary only ever picks between the real value and zero, and the column can never receive an actual NULL. The comment above the INSERT parameters says this outright: a null field is written as 0, and a later load reads it back as non-null with value 0.

The cause is that literal 0 in the null branch. SetNull sets _isDirty and flags the field, which correctly forces a write, but what gets written loses the null state. The fix is to put System.DBNull.Value in that branch instead of 0 and keep the DbType.Int64 parameter type. I am not dropping the parameter or rewriting the SQL text to contain NULL, because the column list, the @valN numbering and the ordering comments must stay aligned with the INSERT and UPDATE statements. Changing only the value keeps the statements and the parameter count the same, and the non-null branch is untouched.

The same pattern appears in every generated DAO class, so the change has to go through all of them. I know of youtuber_skill, which has a Single parameter written as 0f for skill_amount, action_card, whose title is written as an empty string, and the ingredient/savegame/stock class. Each needs the same DBNull substitution, and each has comments that describe the zero behaviour. Those comments sit in the read-only constructor, the SetNull summary, the read-only guard in Save, the forceSave explanation and the Delete summary. They must now say NULL, or they will actively mislead. In this file that covers the constructor comment, the SetNull comment, the guard comment and the block above the INSERT parameters.

There are edge cases. Records loaded with a partial field list are still read-only. With forceSave, the unloaded columns now get NULL rather than 0. That is arguably more honest, but it is still destructive, so the guard stays. Columns declared NOT NULL in the schema will now reject a null-flagged save where before they silently accepted 0. I need to check the table definitions for these three columns, and probably for the other tables, before relying on this. The load path also needs a look. If the reader maps a DBNull column back to SetNull, the round trip becomes faithful. If it reads the column unconditionally as Int64, it will probably fail on the new NULLs.

Callers may also have come to depend on unset fields being 0. A new record saved without recording_order, for example, used to get 0 and will now get NULL. Any code that sorts by or compares on these columns should be checked for how it handles NULL.

A test should insert a record with one field flagged null, reload it by id, and assert that IsNull is true for that field while the other fields keep their values. A second test should do the same through the UPDATE path: load a full record, call SetNull on one field, save, and reload. It is also worth checking that a plain Save of a partially loaded record still throws ReadOnlyException.